Parameterized search conditions fail when callers name parameters with a leading "@" ("@CertState"): the lookup key gets a doubled "@", so the placeholder is never substituted. Decimal, bool and Guid values are not rendered as usable SQL literals, and numbers are formatted in the current culture. A null condition string should pass through without failing. Searches should work for all of these cases.

GetWhereString builds its lookup table by prefixing "@" to the lowercased ParameterName. SqlParameter keeps a name like "@CertState" as given, so the key becomes "@@certstate" and the "@certstate" token in the where string never matches it. I'll trim leading '@' before adding the prefix, so both naming styles give the same key. The CertState check in the caller compares the raw name against "CertState", so it needs the same trim. When whereString is null, the method probably breaks further down. I'll return early, as it already does for null parameters. The caller then tests `where != ""`, which a null passes, so that test should become string.IsNullOrEmpty.

In the literal formatter, numbers go through value.ToString(), which follows the current culture and can produce "1,5". I'll add decimal to the numeric branch and format everything there with InvariantCulture. Bool becomes 1/0 for a bit column. Guid joins the quoted branch, which also escapes quotes. Tests should pin down 1.5m, true, Guid.Empty and "@"-prefixed names, plus a search with a null condition.